The countdown field in CFX_AutoStopLoopedEffect is named with a single letter, `d`. Anyone reading the OnEnable and Update logic has to work out that it holds the seconds left before the looped particle effect stops. Give it a name that says this, with no change in behaviour.

CFX_AutoStopLoopedEffect copies effectDuration into a private float `d` in OnEnable. In Update, while `d` is above zero, it subtracts Time.deltaTime. Once `d` reaches zero or below, it calls Stop(true) on the ParticleSystem, and the comment notes that this also stops child systems. The logic is fine. The only problem is that `d` tells a reader nothing. It could be read as "duration", but it is really the time remaining. I'm renaming it to timeLeft, which says exactly that and keeps it apart from the public effectDuration.

The field is private and has no serialization attribute. Because of that, no inspector data or other script can depend on its name, and a rename inside this class is enough. I'll still search the project for a matching name to be sure. Every comparison stays the same: greater than zero, less than or equal to zero. The reset on each enable is also unchanged. No new test is needed, though existing playback behaviour should match exactly.